The exporter that writes the MPRL catalogue into the SQLite database no longer builds. It still refers to container and table-type names that the model has since renamed or merged, such as the separate concrete, reinforcement and bolt-assembly containers. It also cannot tell which element-header type it means. The exporter needs to compile again and keep exporting every table family (cross-sections, materials, strands, fasteners, plate thicknesses) into the right database sets. Code editions must still be written on material headers. Without this, no SQLite catalogue can be produced for the Entity Framework storage.

Today the exporter lists the containers it exports in `ExportedContainers` using names like `CrossSectionTables`, `MaterialTables`, `ReinforcementTables`, `ConcreteTables`, `BoltAssemblyTables` and `PinTables`. Its table-set registrations pass `EfTableType` values such as `CssRectangularTube`, `MaterialSteelECEN`, `WeldMaterialAISC`, `PlateThickness` and `SteelStrandsAUS`. Those names no longer exist. `TableContainerType` now has coarser members: `CrossSection`, `Material`, `SteelStrands`, `Fastener` and `PlateThickness`. `EfTableType` is now named after the context's sets: `CssRectangularHollow`, `MprlMaterialSteelEcen`, `MprlWeldingMaterialIis`, `SteelPlateThicknesses`. The storage class already compares against `TableContainerType.Material`, `CrossSection` and `Fastener`, and switches on `EfTableType.Bolt` and similar. So the fix is to bring this file in line with those names, not to restore the old ones.

For `ExportedContainers` I map each old entry onto its new container. Concrete, reinforcement and material all become `Material`. Fastener, bolt assembly and pin all become `Fastener`. I keep one entry per old position so the correspondence stays readable. That leaves `Material` and `Fastener` listed three times each. The export loop is what reads this array, and it still needs a look. If it walks the array and exports each container, duplicates could write the same tables and headers more than once. Either the loop or the array has to collapse them, and I want to confirm that before relying on it.

The `EfTableType` renames are mechanical. Each registration keeps its entity type and its `Add` lambda, and only the enum member changes. The one thing to watch is where the new name differs from the old pattern. `SteelStrandsAUS` goes to `MprlPrestressMaterialAUS`. `WeldMaterialIS` goes to `MprlWeldingMaterialIis`. The plate thickness entry goes to `SteelPlateThicknesses`. Casing also varies: `Ecen` next to `ECEN`, `Sia` next to `SIA`. I check each member against the enum rather than deriving it. The `CS0618` pragmas around the HKG entries stay as they are.

The code-edition block previously ran only when the container was `ConcreteTables`. With concrete folded into `Material`, the closest condition is `container.ContainerType == TableContainerType.Material`. That widens it: steel, reinforcement, weld and timber headers in that container now also get `ConcreteCodeEdition` and `SteelCodeEdition` written. I update the comment to say so. The fallback used `ConcreteCodeEdition.Unknown` and `SteelCodeEdition.Unknown`. Those members no longer resolve, so a missing edition falls back to `default(...)` for each enum. Whether the zero value means "unknown" in those enums is worth checking. If it maps to a real edition, a missing edition would silently look like a concrete one.

`MprlElementHeader` is now ambiguous between the model namespace and `SyneLin.MprlModelEF.Entities`. A using alias pointing at the Entities type resolves it. The storage class uses the same alias, which keeps both files consistent. A fully qualified name at each use would be noisier.

A test should export into an empty SQLite file and then read it back through the context. It should check that each set (for example `CssRectangularHollow`, `MprlMaterialConcreteECEN`, `SteelPlateThicknesses`, `MprlMaterialPrestressingAUS`) holds rows. It should check that table headers carry the container types the storage class expects, and that no table appears twice. It should also check that material headers carry the code edition from the source, or the default when the source has none.